The two Account page tests each build their own ad hoc helpers for finding controls, typing into fields, clicking buttons and waiting for the page's account action to finish. The administration grant/revoke test goes further and reads private fields by reflection, walks only two levels of controls and runs its own 30-second polling loop. The result is two diverging ways of doing the same thing. I want both tests to drive the Account page the same way, using the suite's shared UI utilities. A timeout should say what the page was showing. The tests' behaviour and assertions must not change.

Today the sign-up/log-out/sign-in test declares three lambdas inside its window block. `page` flattens the body with `Ui.All`. `type` finds a TextBox by AccessibleName. `press` clicks a button by text, waits with `Ui.Pump` until `accountBusy` is false, then asserts `accountMessage`. The administration test, further down, reimplements all of this independently. It builds a `field` lambda over `BindingFlags.NonPublic | BindingFlags.Instance`. Its `page` only looks at the body's children and their direct children. Its `press` only clicks. Its `until` loop sleeps 20 ms, calls `Application.DoEvents` and asserts a 30-second limit, with the account message in the failure text.

The real problem is duplication with drift. Both tests want the same three gestures: type into a named field, click a named button, and click then wait for the account action and check its message. Each has its own version of them. The administration test's shallow `page` is fragile in particular. If the Account page ever nests its grant/revoke controls one level deeper, that test stops finding them. The recursive `Ui.All` would not have that problem. The hand-rolled `until` also duplicates what `Ui.Pump` already does with its `state` callback, but with a different time limit and sleep.

I'll lift the gestures into small static helpers on the test class: `Page`, `Type`, `Click` and `Press`, each taking the window. Lambdas inside one test can't be shared, and a static method makes the window explicit. `Press` will pass `Ui.Pump` a state callback reporting "Account page: " plus `accountMessage`. A timeout in either test then tells me what the page said, which the first test's old `press` did not. I'm splitting `Click` out of `Press` because some clicks don't start an account action. Opening the create-account form, "Refresh access" and "Administration" are examples. Waiting on `accountBusy` after those would be meaningless or racy. The admin test's "wait until admin and the Administration button exists" stays a plain `Ui.Pump` on that condition.

I'm not moving these into the shared `Ui` class. They depend on `MachineLibrary` field names (`body`, `accountBusy`, `accountMessage`) and belong with the Account page tests. The `ShowPage` call in the admin test still goes through reflection, since nothing shared wraps it here. I'll just inline the flags there. Other test files in this sweep get similar consolidation. Dialog answering returns the texts it found, and playing a project goes through a shared run-log helper. This file's part is only the account page.

Edge cases to watch. `Ui.Pump` allows up to 6000 iterations of 10 ms rather than the old 30-second bound, so a hang fails later. `Page(window).Any(c => c is Button && c.Text == "Administration")` now searches the whole control tree. That is at least as permissive as before. `Type` uses `First`, so if two boxes share an AccessibleName the first in tree order wins. That order is the same tree order the first test already relied on through `Ui.All`. In the admin loop, typing the player UUID and pressing grant or revoke now also waits on `accountBusy` through `Press`, which is exactly what the old `until` did.

The tests should pin down the same things as before. That means the exact messages for mismatched passwords, the expired code, successful verification, sign-out, a failed and then a successful sign-in, and the "Access granted to"/"Access revoked for" texts with the UUID. They also check the ownership and publish-tab state, and that the player never gains the game key. No assertion text or expectation changes. Only the way the page is driven is unified.